Several effect and UI scripts use cryptic one-letter parameter and local names, such as the colour argument in GemExplode's SetGemColour. This makes the code harder to read and maintain. Rename these to descriptive names across the gem effect scripts, with no change in behaviour.

In GemExplode, SetGemColour takes a Color named in_c. It picks a random effect index from explodeEffect, enables and plays that effect's animator, marks the renderer selected, and passes in_c to SetColour on the chosen effect. The name in_c tells a reader nothing, and it matches a wider habit of single-letter parameters. I am renaming it to in_colour. That keeps the existing in_ prefix convention and spells out what the argument is, the same way in_m becomes in_mode in GemShockwave and in_b becomes in_active in InstanceObject.

This is a pure rename of a parameter, so callers that pass the argument by position are unaffected. Only a call site using a C# named argument would break, and it is probably worth a quick search for that. The existing comment about an empty explodeEffect array leading to a bad index describes behaviour I am deliberately leaving alone here. No new test is needed beyond checking that the project compiles and the explosion colour still applies as before.